The foundation library no longer builds. The simultaneous diagnostic and the individual Test Sample code use delivery outcome, availability and validation status names that the shared enums do not define. Examples are acknowledged/rejected/skipped outcomes, an "unreachable" availability, and passed/failed statuses. This code should use the outcome and status vocabulary the rest of the foundation now uses, and keep its meaning: an admitted slot is pending, an endpoint that cannot be reached is reported as unavailable, any other exclusion is a failure, and timed-out deliveries can still be recorded.

Today, building a diagnostic evaluates `UseModel` for each endpoint with a synthetic "Diagnostic lease" intent. An effective endpoint gets `Pending`. An endpoint whose observation says `EndpointAvailability.Unreachable` gets `Skipped`, and everything else gets `Rejected`. `RecordDelivery` accepts only `Acknowledged`, `TimedOut`, `Rejected` or `Cancelled` as completions. `AcceptExistingV37Result` insists on `ValidationStatus.Passed` or `Failed`. None of these names match the `DeliveryOutcome` enum, which has `Pending, Pass, Fail, Unavailable, Deferred, Stale, Cancelled`. The availability enums use `Unavailable` rather than an unreachable member, and `FormalValidation` now checks for `ValidationStatus.Pass` and `Fail`.

I will map onto the existing members. Unreachable becomes `Availability.Unavailable` and produces the `Unavailable` outcome. The catch-all rejection becomes `Fail`, and acknowledgement becomes `Pass`. I could instead add alias members such as `Acknowledged` or `Rejected` to `DeliveryOutcome`, but that leaves two words for one state, and every consumer would have to treat both. `TimedOut` is different because it is a real state with no equivalent, so it needs to be appended to `DeliveryOutcome`. Appending it at the end keeps the existing ordinals where they are. The status check in `AcceptExistingV37Result` moves to `Pass`/`Fail`, matching what `FormalValidation.Validate` now expects.

There is an edge case in the outcome mapping. An observation whose availability is something other than unavailable, for example `BindingUnresolved` in one of the availability enums, still falls into `Fail` rather than `Unavailable`. That mirrors the current "else" branch. There are two `Availability` declarations in this namespace with different members, so which one `EndpointObservation.Availability` resolves to still needs a look. Both declare `Unavailable`, so the comparison compiles either way.

Tests should pin down several things. An admitted endpoint yields `Pending`. An unavailable observation yields `Unavailable`, and a not-integrated endpoint yields `Fail`. `RecordDelivery` accepts `Pass`, `TimedOut`, `Fail` and `Cancelled`, and throws on `Pending`, `Unavailable`, `Deferred` or `Stale`. Recording twice on the same slot still fails the "already completed" check. `AcceptExistingV37Result` rejects any status other than `Pass` or `Fail`.